The save/restore state types have been renamed from LudeoStateObject and LudeoStateObjectRestore to TorritroStateObject and TorritroStateObjectRestore. Game objects that override SetSaveState and RestoreState still use the old names, so the project no longer compiles. Every override needs to use the new names.

This class overrides SetSaveState(LudeoStateObject) and RestoreState(LudeoStateObjectRestore). It writes start_height, K, isInit and other fields through SetAttribute, and reads them back through TryGetAttribute. The base class probably now declares these virtuals with the Torritro types. If so, the old signatures no longer match any method to override, and the build fails. The fix is a plain type rename in the two parameter declarations. The bodies stay as they are, because SetAttribute and TryGetAttribute are still called the same way, and the other classes updated alongside this one keep their bodies too.

I am not adding aliases or shim classes that keep the Ludeo names working. That would leave two names for one concept. Some files qualify the type as DrareRix.LudeoStateObject, so those need the namespace prefix kept while only the type name changes. A test should save an instance and restore it, then check that start_height, K and isInit come back unchanged.